The dashboard tests only cover the happy path of cancelling today's meal and opening a support-ticket attachment. They never check what the user sees when the server is unreachable at that moment. We want both flows covered when the backend goes away mid-session, so the user gets a clear alert instead of silence or a crash.

The existing cancellation test cancels today's record and checks that the server stores "P" for today. The support test opens a ticket's attachment through the launcher. Both rely on the shared ServerFixture, and that fixture cannot be stopped without breaking the other tests. So each test creates its own ServerFixture, signs in a HostSession against it, and moves to the right page. For the cancellation that means tapping Disdici. For the attachment it means the menu, then Assistenza. Then the test disposes that server. The next action, tapping frameToday or following "Allegato del ticket 1", now hits a dead backend.

The test should pin down the exact alert text. For cancellation it is "Operazione non riuscita: Errore generico". For the file it is "Attenzione: Impossibile aprire il file". That proves the failure path surfaces a message rather than hanging or crashing. The accounts 100260 and 100234 are reused with their known passwords. Because the private server starts clean, the data the steps depend on, such as ticket 1 with its attachment, probably comes from that server's default seed, and I need to confirm it. Both `using` declarations dispose the session and the server at the end. Calling Dispose on the fixture a second time must be harmless.